Two bugs in the Kaleidoscope client. First, when several broadcast queues have at most one open client, only the last one's peer is kept and the earlier ones are silently dropped, so those clients miss broadcasts. Second, an exchange ack reporting a missing queue is not turned into a queue-not-found error. Both need fixing so delivery and error reporting are correct.

In the broadcast loop, once a peers list exists, any queue with at most one open client assigns its open client (or null) to singlePeer. The comment says this replaces any earlier one, and later code adds only the final singlePeer to the list. That means a peer picked from an earlier low-count queue is overwritten and never delivered to. The fix I want is to move the current singlePeer into peers before reassigning, when it is non-null. That keeps the existing idea of holding one peer aside, and I avoid restructuring the loop. I also update the comment. A null singlePeer must not be added. I should check the later code that adds singlePeer to confirm it also skips null and does not add the same peer twice.

In the ack handling, the third check repeats the BindingNotFound comparison. It can never fire because the check before it already throws for that code. It should compare against QueueNotFound so that QueueNotFoundException is actually thrown. Tests should cover two or more single-client queues each receiving a broadcast, and a QueueNotFound ack raising QueueNotFoundException.